Rental settlements need to charge the number of periods that the item's rental unit defines. Each unit of measure can be configured with a period length in minutes, a pickup grace time, and a choice of whether that grace counts from the start of the next calendar day. An item without its own rental unit should fall back to the company's base rental unit. A started period is charged unless the pickup falls within grace, and at least one period is always charged. A missing unit, unconfigured unit or missing dates must be reported clearly, not silently priced.

This validations class holds the rental occupancy logic, such as GetOcupacionByItemAsync. Nothing in it counts periods from the EvvaRex_TipoPeriodoAlquiler configuration of the item's rental unit. How callers count periods today still needs a look, but that configuration is what should decide it. I want one private async helper that takes the validable, the rental item, both dates and the DapperContext, and returns a decimal period count.

The unit comes from IntIdUM_Alquiler, or otherwise from the IntIdUmPeriodoAlquilerBase parameter. I load it through Cache and store it on Merlin_UnidadesDeMedidaAlquiler so later steps can use it. The period type is cached under the same id. The errors are layered:
- RENTAACTIVOS_UMBaseAlquilerNoExiste when the unit is missing.
- RENTAACTIVOS_UnidadDeMedidaSinConfigurar, with the unit description, on EstadoValidar when the unit exists but has no period type.
- RENTAACTIVOS_InconsistenciasPrevias when the type is missing, MinutosTotales is not positive, or either date is null.

If that last error is present on vld, whether raised here or earlier, I return 0. I chose this over throwing so the document keeps validating and the user sees the reasons.

The arithmetic works in decimal minutes. The whole periods are the floor of elapsed minutes over MinutosTotales. If there is a remainder, I find where the whole periods end. When TiempoGraciaEnDiaCalendarioSiguiente is set, the grace is counted from the next midnight after that point; otherwise it is counted from that point. MinutosGraciaRecogida is then added. A pickup strictly after that limit adds one period. The result is at least 1.

Edge cases:
- An exact multiple of MinutosTotales adds nothing.
- A pickup exactly on the grace limit is not charged.
- A zero or negative span still gives 1.
- When the whole periods end exactly at midnight, the next-day grace starts a full day later, so that case should be tested deliberately.

Tests should cover:
- Each error path and the return of 0.
- The fallback to the base parameter.
- Pickups just before, at and after the grace limit with each setting of the flag.
- The minimum of one period.

The callers that price or settle rentals still have to be pointed at this helper.